The equipment sort comparison in RecuritPreviewFrameWrapper stores its -1/1 result in a throwaway local variable and then returns it on the next line. This adds noise to an already long expression without adding clarity. The method should return the result directly, so it is easier to read and review. The sort order that players see must stay exactly the same.

The comparison method ends by computing one long ternary. It returns 1 when x's PBViewEquipExtension.GetPriority is lower than y's, or when the priorities are equal and x's GetQuality is lower. Otherwise it returns -1. Today that value goes into a local `num`, which is returned straight away. The local has no other use: there is no logging, no extra branching and no later adjustment. It only adds a line and a name to track. An earlier branch already returns 0 directly, so returning the ternary directly also makes the method's exits consistent.

I'm keeping the expression itself untouched rather than also pulling the repeated GetPriority and GetQuality calls into locals or rewriting it as a different comparison. The aim is a pure readability cleanup with no chance of changing ordering. Reworking the logic would need its own review of how the sort treats items. The early guard that returns 0 stays as it is. Nothing else should need to change, since the method's signature and callers are the same. A test should pin down that lists of equipment with mixed priorities and qualities sort into the same order as before.